Deleting a single card name entry from TER_TarjetasNombre wipes out every row that has the same Tag. PIN-only entries share one fixed Tag, so removing one of them removes all of them. Deletion should remove only the intended entry and leave the other PIN-only cards untouched.

Today the delete statement filters only on Tag, using _t.Codigo (or an empty string when it is null). That is fine when every card has a distinct Tag. PIN-only entries, though, share a fixed Tag value, so one deletion removes every PIN-only row at once. The loop still increments lEliminadas by one, so the count under-reports what was actually removed. The row is really identified by the pair of Tag and PIN, so I'll add PIN to the WHERE clause and bind it from _t.PIN, using an empty string when it is null, the same way Tag is bound.

One edge case is that the match has to line up with how rows are stored. If a Tag-only card is stored with PIN NULL rather than "", the equality check will not match it, so I need to check how the insert path writes PIN. A test should insert two PIN-only rows with the same Tag, delete one, and assert the other remains. A second case should delete a normal tagged card and confirm it is still removed.